When a feature's FNUData holds an empty parameter, reading the capabilities XML back stops at that empty entry, so every later parameter is lost. A feature with parameters "" and "2002" should round-trip intact, keeping both entries and their order.

Right now the ASTFNUFeature reader collects parameter elements from the FNUData text with repeated calls to GetElement(..., "parameter", ref iStart). It keeps looping while the returned value is not the empty string. That test mixes up two cases: an empty parameter and the end of the list. A feature serialized with FNUData { "", "2002" } therefore reads back with neither entry, because the very first value is already empty. It also misses null entries, which probably serialize as empty too.

The sign I trust is whether iStart moves. I save the old position before each call and keep going while the new one differs. This still handles a missing FNUData element, and an empty or null parameter reads back as an empty string. The existing rule that nothing found leaves FNUData as it was stays in place. I'll add a test that round-trips a CapabilitiesUpdatedEvent through SerializeAsXML and ParseMessage and checks that FNUData equals the original array.